The mission tests cheat around the quit dialog. They switch QuitUI on directly instead of clicking the pause panel's quit button, and the quit-yes path never opens the dialog before confirming. The weapon-selection test also leaves the deagle entry unchecked. The tests should press the quit button the way a player does and should confirm the deagle is listed, so that broken UI wiring is caught.

Today the restart test calls Find("QuitUI").SetActive(true) by hand and marks it as what the pause panel's quit button does. Later it clicks General.QuitYesFunction without ever showing QuitUI. The button's On Click is a plain GameObject.SetActive(true), not a script method. The Click command, as it stands, resolves only Type.Method pairs and otherwise prints "nothing to click". So I am extending Click: when the name before the dot is not a script type and the method is SetActive, it finds the named object and activates it through Engine.Click, as a real button press would. The tests can then say "click QuitUI.SetActive" and assert Shown("QuitUI") before pressing the no button. The quit-yes path gets the same click first.

In the scene builder, "deagle" comes out of the list Fill assigns on General. The deagle entry should still be shown in mission 1 with three missions unlocked, so the weapon test now requires Shown("deagle") along with magnum and sniper1. It keeps asserting that sniper2 and ak are hidden. The new Click branch must not capture a real type that happens to have a SetActive method, which is why it checks type == null.